In the record-section loader, the variable read from the section's size field is named as if it held an item count. That misleads anyone reading the flag-2 override and the bounds check. The name should match what the field holds, with loading behaviour unchanged.

The loop reads a flag byte, then a 32-bit value, a 16-bit row count and a skipped 16-bit word. The 32-bit value is stored as itemAmount, but the code only uses it as a byte size. For flag 2 the code ignores it and uses 108 bytes. Otherwise it becomes itemSize, which is checked against zero and against rec.Length. The name suggests a count, and someone could end up multiplying it by rows. I'll rename it recordSize so the flag-2 comment and the fallback read correctly. I'll also drop the doubled parentheses around the bounds condition, since they add nothing.

This is a rename and a parenthesis cleanup only. The read order, the 108-byte override, and the rule that an empty section is skipped but one with rows stops the load all stay the same. A test should load a buffer with sections of each kind (flag 2, zero size, oversize with and without rows) and compare the result with what loads today.